Deleting a door or window, then undoing or redoing it, misbehaves in two ways. A door or window picked up by its tag in the first pass over the selection gets a second destroy command in the later class-based pass, so it is handled twice. Restoring a saved destroy command from JSON also fails, because each entry in "newObjList" is read with the wrong shape. The aim is that each selected door or window produces exactly one command, and that saved destroy commands load back correctly.

Right now the class-based loop over Selector.Instance.SelectedList adds a CmdDestroyDoorOrWin for every item whose ClsID is eDoorOrWin. That includes items the earlier tag-based pass already queued, so they get two commands, and undo or redo would act on the same object twice. My fix is to skip the class branch when the item has the "DoorOrWindow" tag and leave the first pass alone. Removing the first pass would be the other option, but I'd rather keep it and just guard against the duplicate. An eDoorOrWin item without that tag still takes the class branch, so that path stays as it is. The comment above the loop has to say the opposite of what it says today.

In FromJson, each entry of jsonMolds is indexed a second time with the loop counter, itemData[i]["cmd"]. That only works if the entry happens to be an array or an object. ToJson writes each entry as a JSON string, so I'll parse jsonMolds[i].ToString() through JsonMapper.ToObject and then read "cmd" and pass the parsed object to iCmd.FromJson. The same ToObject-on-ToString fix is needed in the matching loader over addObjListJson in the other place, so both stay consistent. A test should check that selecting a tagged door produces one command, and that JSON with several entries of mixed types round-trips through ToJson and FromJson. I should also check that an unknown "cmd" still leaves iCmd null, because FromJson would then throw on it.